Calling Reset on the report renderer only clears the HTML. The PDF and HTML streams stay cached, so the next render returns early and nothing is rebuilt. Callers expect Reset to make the next render produce fresh HTML and PDF output.

Right now Reset only sets _html to null. The private Render runs at most once per instance and is guarded by the PDF stream. Since _pdfStream is still set after Reset, a later Render returns early. The doc comment even admits this: the HTML is not rebuilt, and _html stays null while the cached streams go on serving old content. That makes Reset close to useless and leaves the object inconsistent.

I'd rather clear _pdfStream and _htmlStream in Reset as well than weaken the guard in Render. Render produces both outputs in one pass, so keeping the single guard and resetting everything it depends on is the simplest fix that stays consistent. I also update both doc comments, so Reset's says it clears all three and Render's says "once until Reset". I don't dispose the old streams here. Callers may still hold them, and that needs a look. A test should render, call Reset, render again, and assert that new HTML and PDF content is produced.